The code that scales the display offset and trace length by the points per chip wraps fields in integer casts that look redundant. These casts are noise and could hide a type mismatch. The arithmetic should read plainly, using the fields' own types, with results unchanged.

Right now m_offsetPoints is multiplied by m_pointsPerChip after being cast to int. m_pointsDisplay is likewise cast to int before the trace length is computed as (m_pointsDisplay − 1) × m_pointsPerChip + 1. m_pointsPerChip itself is m_numOfInterpolationPoints + 1. The casts only make sense if those two fields are not already integers. If they are, or are being made integers alongside this cleanup, the casts do nothing and just suggest a conversion that never happens.

I want to drop the casts rather than add more, so the types speak for themselves. The risk is a field that is still floating point. Then dropping the cast would stop truncating a fractional value before the multiply, and results could differ. So I still need to check the declarations of m_offsetPoints and m_pointsDisplay, and wherever they are assigned from configuration. A test should pin the computed offset and trace length for a few interpolation settings, including zero interpolation points (one point per chip), and a display count of 1, which should give a trace length of 1.